Nothing checks that a signed-in player can still reach the server after the Facebook SDK session ends, for example after FB.LogOut. Fetching mail should keep working off the stored sign-in, and the post queue should drain rather than stall waiting for a Facebook token.

The server tests already cover authorizing, connecting a player and exchanging mail between two users. None of them ends the Facebook session once the player is signed in. The claim I want to hold is that the stored sign-in outlives the SDK session. If posting code somewhere still reaches for the current Facebook access token, a logout would quietly stop all server traffic. Whether any code path still does that needs a look in the server manager.

I am adding one UnityTest that follows the existing pattern. It calls Authorize, connects as "st-out" and waits until SocialManager.IsConnected. Then it calls FB.LogOut and issues PostMailGet. It waits for the promise's Then to fire and then for IsPosting to turn false. The IsPosting check matters because a resolved promise alone would not catch a request stuck or retried in the queue. The Until helper gives each wait a readable failure message.